Two bugs in the clan UI. First, when a clan request times out, the loading indicator goes away but the screen still thinks a request is in flight, so it keeps waiting until the object is disabled. A timed-out request should end the wait the same way a completed one does. Second, when a member is promoted or demoted, their role label updates but the member entry's stored role keeps the old value. Anything that later reads the stored role then acts on stale data. The stored role should always match the role shown.

In the request callback, the Completed case hides loading and sets isRequesting to false. The Timeout case only hides loading. The existing comment says it plainly: only Completed clears the flag, and on Timeout the loop below keeps checking every frame until the object is disabled. So after a timeout the coroutine never finishes. Anything gated on isRequesting probably stays blocked too, and that still needs a check. The fix is to clear the flag in the Timeout case as well. I'll rewrite the comment to say that Completed and Timeout both end the wait, and leave the default branch alone. Clearing the flag once after the switch would also work, but the default branch would then end the wait for states that don't mean the request finished.

OnMemberPromoted and OnMemberDemoted each find the member prefab by PlayFab id and set lbMemberType.text from the new type, but they never write memberComp.memberType. The doc comment even admits the stored type can differ from the label. I'll assign memberType in both handlers before setting the label, and update the doc comment to say the two stay in sync. The null check on memberComp stays as it is. The local-player role gating runs after the assignment, so its behaviour is unchanged.

Tests should cover three things. After a Timeout, the waiting loop exits and isRequesting is false. After a promote or demote event, memberComp.memberType equals the new value and matches the label. A later action that reads the stored type sees the updated role.